The URL-decoding helper in CyroTix.Toolkit garbles any non-ASCII text. A character sent as several percent-encoded UTF-8 bytes comes back as several wrong characters, not itself. Decoding is also done by global string replacement, so a decoded "%" can join the text after it and form a new escape that gets decoded again. Decoding should give back exactly the original text, including international characters.

Right now the method turns '+' into spaces and then matches each single "%XX" escape. For each match it calls str.Replace to turn every copy of it into one char whose code is that hex value. The result is Latin-1-style decoding: a two- or three-byte UTF-8 sequence becomes two or three separate chars. Replace also works on the whole string, not on the matched spot. So decoding "%25" yields a '%' that can sit next to two hex digits, and a later pass over that pattern decodes it as if it had been an escape.

My fix is to match whole runs of consecutive escapes, split each run on '%', convert each hex pair to a byte, and decode the bytes with Encoding.UTF8. Each run then goes back in at its own Index and Length. I work through the matches last to first so that earlier offsets stay valid. Nothing gets rescanned, so "%2541" must come out as "%41". This needs Linq for Cast, Reverse and Select, and System.Text for Encoding, so I'll check the usings. Invalid UTF-8 will turn into replacement characters. Tests should cover a multi-byte character such as "%C3%A9", mixed ASCII and escape runs, the "%2541" case, and '+' still becoming a space.